With the single-record-back-to-main option on, pressing OK on the report-success screen should also close the queue list and return to the main screen. That only works while the list has not been shown yet. When the list is already open as a modal dialog, it stays open instead.

Right now btnOk_Click stops the timer. If SingleRecordBackMainForm is on and frm is still alive, it calls frm.Dispose() and then closes itself. That suits a list that has not been shown yet, because the main screen checks IsDisposed and skips showing it. When the list is already in its own ShowDialog, disposing it from inside the nested success dialog is the wrong way to end that modal loop. I'll branch on frm.Modal. A modal list gets Close posted through BeginInvoke, so it runs after the success form has closed and the list is back in its own loop. A list that is not modal keeps the Dispose path.

The test shows list 1002 with ShowDialog, clicks a row button, and then clicks btnOk on the success form. It asserts that the list ends by itself. A 10-second guard timer closes the list if it hangs and records that in forced. The Dialogs helper closes every dialog it sees, which would hide this bug, so it needs an option to leave dialogs open.